The channel-removal code in the SSH channel manager calls helpers with unreadable names: `TaskHelper.mordz` for an already-completed true task and `StringUtil.qkhgj` for formatting. These need readable, descriptive names so maintainers can tell what the code returns and throws, with no change in behavior.

The method that removes a channel by number returns `TaskHelper.mordz` in two places. One is the early exit when the `channels` dictionary is null. The other is when the removed entry is null. In both cases it behaves as a completed true task, because the non-null path returns `ShutdownChannelAsync`, which is a `Task<bool>`. When `TryRemove` fails, it formats "Channel {0} does not exist." through `StringUtil.qkhgj`. Neither name tells a reader anything, so every use makes them go look up the helper. I'm switching these call sites to `TaskHelper.TrueTask` and `StringUtil.Format`, which say what the helpers do.

This is a rename, so behavior must not change. The same task and the same message text have to come out. The helper members themselves and every other caller have to move in step, or the build breaks. A test should pin three things: a null dictionary gives a completed true result, a missing channel throws `SshException` with PacketParseError and the unchanged message, and a null entry also completes true.